The view model behind the per-band input screen works in ways that are easy to break without knowing them. Changing one value quietly re-derives others. The mode switch swaps out the input collection. A missing band turns the total into 0. A -1 selection is ignored. None of this is written down, so the next person can easily add an event handler in the wrong place or misread a zero total. The class should explain its own behaviour, with small worked examples, so it can be changed safely. What it does must stay exactly the same.

The class holds eight octave-band input levels in LwIn and a second eight-slot collection, SuppInput. SuppInput means minimum attenuation when SelectedSilencerSetpointIndex is 0 and maximum sound after the silencer when it is 1. When LwIn changes, the handler converts nulls to 0 into LwInNotNull and then calls CalculateTotalLwa. CalculateTotalLwa sets LwInTotalA to 0 whenever any band is null. The handler then calls RecalculateSuppression, which zips LwIn against SuppInput. In mode 0 that gives per-band in minus attenuation, and a null on either side gives a null band. Setting SuppInputTotalA calls CalcMaxLwa. That derives the counterpart total only when LwInTotalA is above 0 and the input total is not null, and it nulls MaxTotalLwA when the input total is cleared.

Several of these couplings are invisible at the point of use. Initialize assigns LwIn[0] = null only to fire CollectionChanged so the derived arrays exist before bindings read them. Setting SelectedSilencerSetpointIndex to 0 probably runs SwitchAttenuation, judging by how the setter is meant to work, and SwitchAttenuation replaces SuppInput with a fresh collection. That means the collection built a few lines earlier is thrown away, and the handler has to be subscribed again on the new instance. The 0 total is a sentinel for incomplete input, not a real level. The -1 guard exists because the combo box reports -1 while SetLabels replaces its items. Someone "cleaning up" any of these would break the screen. So the need is documentation: summaries on the class, CalcMaxLwa and SwitchAttenuation, plus short comments at each coupling.

The code invites some alternatives. I could move the resubscription into the SuppInput setter so it happens automatically, or batch the eight assignments in HandleAsync so totals compute once instead of eight times. Both are real improvements, but they change event ordering and timing, and this task is to explain the existing behaviour without altering it. So I only describe them. I note in HandleAsync that each band assignment recalculates, and that LwLevels needs at least eight entries. I add no plan to keep the repeated work.

I want the comments to carry concrete numbers where they help, and only ones that follow from the code. With 95 in and 20 attenuation, the maximum after the silencer is 75. A flow of 7200 per hour gives 2.0 per second, because the code divides by 3600, and an empty flow gives 0. I also note that the totals after the silencer are recomputed only when no band of MaxPowerAfterSilencer is null. Otherwise the previous totals stay, which is a subtle point worth stating plainly. In SetLabels I note that the selected label is re-picked at the same index in the new language.

The eight-slot invariant needs stating too. Other code indexes 0 to 7 and zips LwIn against SuppInput, so the two counts must match. In the mode switch, each mode keeps its own array, so switching back restores the figures last derived for that mode rather than recomputing from scratch. The other view models in this pass get similar explanatory comments, so the style should match theirs: summaries for intent, inline comments for ordering constraints.

Since nothing functional changes, existing behaviour should simply hold. A few tests would keep the new comments honest:
- 95 in with 20 attenuation yields a MaxTotalLwA of 75.
- A single null band makes LwInTotalA 0, and no counterpart total is derived from it.
- A -1 index leaves the mode unchanged.
- Clearing SuppInputTotalA nulls MaxTotalLwA.
- After switching modes, editing the new SuppInput still triggers recalculation, which proves the handler was resubscribed.
- A flow of 7200 in the per-hour dimension gives 2.0 per second.